The scratch-detection parameter converter breaks on machines whose regional settings use a comma as the decimal separator. The aspect-ratio and minimum-length values are written out and read back using the current culture. In the comma-separated summary string, a locale decimal comma clashes with the field separators, so settings fail to round-trip. The displayed string should use a dot as the decimal separator, and parsing should read it back the same way on every machine, whatever its locale.

The ScratchesInfo converter builds a summary string in ConvertTo by joining labelled fields with commas. whRatio and minlength are formatted with a plain ToString(). ConvertFrom later splits that string back apart and calls double.Parse on the pieces with no culture given. Under a locale such as de-DE, a ratio like 1.5 is written as "1,5". That extra comma probably breaks the split, or the parse fails or quietly reads a different number. Either way, the value does not survive a property-grid edit. The int and bool fields are not affected by the decimal separator, so I only touch the two doubles.

I could honour the culture argument that ConvertTo and ConvertFrom receive. But the comma delimiter is fixed, so a culture-dependent separator would still collide with it. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the two directions consistent with each other. It also matches what I'm applying to the binary, straddle, dark-split and offset converters.

A test should run the converter under a comma-decimal culture. It should check that a fractional whRatio and minlength survive the round trip through ConvertTo and ConvertFrom unchanged.